The piece-counting and tray-placement code is hard to read. The counting routine fills a three-slot result using bare indices 0, 1 and 2, so a caller can't tell which slot is the total, the linked count or the unlinked count. The placement loops name the horizontal step `y` and the vertical step `x`, the reverse of what they are. We want the code to read correctly and say what it means, as part of a wider cleanup of magic numbers, without changing any counts or any placement.

The counting routine returns an array where slot 0 counts every entry in _piecesOrig, slot 1 adds each group owner plus its m_linked pieces, and slot 2 counts pieces with no links. Only the bare indices say this. I'll give the three slots named constants, CountPieces_ALL, CountPieces_LINKED and CountPieces_UNLINKED, and use them in the null-list early return as well as in the loop. Their values have to stay 0, 1 and 2, and callers that still read the slots by number should be checked and moved to the names. The comment explaining that linked plus unlinked need not equal the total still holds, so I'll keep it.

In the placement scan, the outer variable is called `y` but runs up to _box.Width and feeds m_onscreen.X. The inner one is called `x`, runs up to _box.Height and feeds m_onscreen.Y. I'll only swap the names so `x` goes with width and X, and `y` with height and Y. The loop order, the 10-pixel step, the `!placed` exit and the overlap test against earlier pieces all stay exactly as they are, so every piece should land on the same cell as before. Reordering the loops would change which free cell is found first, and that isn't the goal.

The `(int)` cast in the n_x computation does nothing when both operands are already int. unlinked.Count is an int, and n_hole is probably one too. Dropping the cast leaves the integer division unchanged. A test should confirm that the counts and the on-screen positions for a fixed set of pieces are identical before and after.